Several methods in the logic appliers copy `this` into a local variable, such as `m`, `logicApplier`, `localthis`, or a single letter, and then call their own members through that alias. This makes the code harder to read and review for no benefit. The wanted outcome is that these methods call their own members directly, with behaviour unchanged.

In `LogicApplier`, `getMM` assigns `this` to `m` and calls `m.createLogicMM()`. `resetArgsToUpdate` stores `this` in `logicApplier` and uses it for `getDls`, `addQueryArgsToUpdate` and `setDls`. A reader has to confirm that the alias really is the current instance and is never reassigned. The same pattern appears in the update invoker's `apply`, through `localthis`, and in the report undo applier. There, `doInvoke`, `addUndoCmd`, `addAndCompressSetCaret` and `applyCmds` each bind `this` to a one-letter local. In `addUndoCmd` the name `d` for `this` even sits beside unrelated locals `a`, `b` and `c`, which makes it easy to misread.

I plan to drop each alias and call through `this` directly. I will keep the explicit `this.` prefix instead of using bare calls, so every call site still shows plainly that it targets the instance. Because each alias holds the same reference for the whole method, behaviour does not change, and virtual dispatch still goes to the same override. There is no edge case to handle beyond making sure I delete every alias declaration and update every use together, so the code still compiles. Existing tests of undo trimming, caret compression and query-argument reset should pass without any change.